Several request classes in this file (AggregateOn, the AlternateId family, and a comparison that writes a constant value) still route through the old Utility helpers to turn enums into text, parse the Format attribute, and escape attribute values. The rest of the library now uses other shared helpers for the same jobs. These classes should use the same helpers so the library builds against one set of conversion and escaping routines. Their XML output should keep its current shape: the same attribute names, the same enum text, and the same escaping of ids, mailboxes and constants.

Today this file leans on Utility for four jobs. AggregateToString fills the Aggregate attribute of m:AggregateOn. StringToIdFormat parses the Format attribute when it is read, but only when the attribute is non-null and non-empty, so a missing one leaves the default EntryId. IdToString writes Format on t:AlternateId, t:AlternatePublicFolderId and t:AlternatePublicFolderItemId. Encode escapes the Id, Mailbox, FolderId and ItemId attributes, and the Constant Value inside t:FieldURIOrConstant. Neighbouring classes have already been moved off their own helpers. ReplyAllItem and MeetingCancellation parse enums through EnumConverter, another restriction class escapes its constant through Util.EscapeXml, and a service class gets its version string from global::o. This file is one of the remaining callers of the old helpers, so it has to follow them.

I plan to map each call onto its counterpart. Id formats go through EnumConverter.ParseIdFormat and EnumConverter.IdFormatToString. Every attribute value goes through Util.EscapeXml. The aggregate goes through global::o.GetAggregate, since the request-version conversion already uses that helper; the name itself is unclear, but it is the one the library relies on. I could keep Utility as a thin forwarding wrapper instead, but that would leave two entry points for the same conversion, and the other files are clearly retiring the old names outright.

The surrounding logic stays the same. The null checks before each optional attribute remain, so absent ids, mailboxes or folder ids still produce no attribute. The empty-Format guard also remains, so EntryId stays the default. The point that needs care is escaping. Every one of these values sits inside a double-quoted attribute, so I have to confirm that Util.EscapeXml escapes the double quote as well as ampersand and angle brackets. If it only handles element-content characters, an id containing a quote would break the request. I also need to check that IdFormatToString and ParseIdFormat use the same spellings the old pair did, for example EwsLegacyId and OwaId, so existing serialized formats still round-trip. GetAggregate needs to give the same Minimum and Maximum text.

Tests should serialize an AlternateId with a mailbox and an id containing ampersand, less-than and a double quote, and check that the output is escaped and well-formed. They should read an AlternateId element with no Format attribute and expect EntryId, and round-trip every IdFormat value through write and parse. They should compare the AggregateOn output for each aggregate value against the expected attribute text. Finally, they should check that a comparison with a constant still emits a single t:FieldURIOrConstant wrapper with an escaped Value.